Importing voucher templates from Excel can mark a template as the default (FDefault) for its voucher type, but the default that already exists for that type stays marked as well. The type then has two defaults, and which one the voucher screen treats as default is ambiguous. When an imported row is flagged as default, it should become the only default for its FType, and the earlier default should lose the mark. The voucher type tree and its default-template label should then show the imported template as the default and the older one as an ordinary template.

The import in the voucher facade builds one INSERT per template row and writes SqlFlag(Cell(row, "FDefault")) straight into the new V_VchTemplate row. Nothing touches the other templates of the same FType. SetDefaultTemplate probably keeps a single default per type, but the import path bypasses it. So a type that already has a default ends up with two rows where FDefault = 1 once a default-flagged row is imported. That is the whole cause.

I want the fix inside the import's own statement list instead of calling SetDefaultTemplate afterwards. The list already runs as one batch, and the new fid is known right there. When the row's flag comes out as "1", I queue an UPDATE that sets FDefault = 0 for the same FType where FID <> fid, directly after the insert. Rows whose flag is empty or 0 leave existing defaults alone. If one file flags several rows of the same type, each later update probably clears the earlier ones, so the last row would win. That is acceptable for now, but I am not pinning it down in a test.

The existing test TemplatesAreImportedFromExcelWithErrorsPerRow is the natural place to cover this. Before the import, I create a type-2 template with NewTemplate(2) and make it default through SetDefaultTemplate. The workbook's header gains an FDefault column, and only the "销售出库" row gets 1. The other rows need an extra trailing empty cell so the columns stay aligned. After the import, the sales node should list "模板" and then "销售出库". Selecting the old one should leave the form's default-template label empty, and selecting the imported one should show "默认模板". Reading FDefault from V_VchTemplate ordered by FID should give exactly "0 1". That shows the database, not just the UI, holds one default.